When an inverter does not answer the serial-number query, the polling loop fails on the empty reply and the rest of the round is lost for the other inverters. A missing reply should only mean no serial number for that unit. Polling must continue.

Right now, after DataPort.SendData returns RecvData for the serial-number query (GetQueryData(3, 10000, 8)), the loop reads RecvData.Length to build the hex dump for SysMsg. It then hands RecvData straight to ParseSerialNumberFromBytes. If the port returns null because nothing answered, the Length access throws. That probably ends the query round, so later inverters never get polled or saved.

I'll keep the change local. The hex-dump loop stops at once when RecvData is null, so it logs an empty string. The parse is skipped in that case, so the serial number stays unset and iCanSave does not get its 0x01 bit. A wider try/catch around the whole loop body would hide other failures, so I'm not using it. Whether DataPort.SendData can return null or only an empty array still needs a look. The check covers null only. The polling test should run a stub in which one unit withholds its serial number. It should check that this unit has a null SNString and iCanSave of 0, while the next unit still comes online with its serial number.